The certificate builder gives every certificate serial number zero unless the caller sets one. If one builder instance issues several certificates, they all end up with the same serial, and that includes the CA certificate and the leaves it signs. Certificates from one issuer are expected to carry distinct serials. When a caller does not set a serial, each certificate the builder creates should get its own serial automatically. A serial the caller does set should still be used exactly as given.

Right now the `SerialNumber` field defaults to `new BigInteger("0")`. Both creation paths pass it straight to `SetSerialNumber`: the one that builds from a subject name and the one that sets NotBefore right after the serial. The doc comment even warns that reusing the builder repeats the serial. So the zero serial is the bug. Nothing in the generation flow produces a fresh value.

I'll make the field default to null and treat null as "pick one per call." At each `SetSerialNumber` site I'll fall back to `BigIntegers.CreateRandomInRange(BigInteger.One, BigInteger.One.ShiftLeft(127), Random)`, using the builder's existing `Random` source. That needs `Org.BouncyCastle.Utilities` imported. The range stays positive and within 128 bits, which probably keeps the DER-encoded serial short. I'm choosing per-call randomness over a counter, or over generating one random value when the builder is constructed. A value fixed at construction would still repeat across Create calls on the same instance. A counter would need state and would collide across builder instances. An explicitly assigned serial keeps working unchanged. I'll rewrite the doc comment to describe the new default.

The test should use one builder configured with a CA issuer and create two leaf certificates. It should assert that their serials differ, and that the first does not match the CA certificate's serial. The CA certificate comes from a separate builder, but under the old code it would also have been zero.